The program/parameter selection form breaks in several everyday cases. Opened through the constructor that takes a data source, it fails as soon as a selection is checked, because its list of selected rows is never set up. Clicking the root "总目录" node in the program tree throws instead of showing nothing. The program tree gets locked even when a confirm produces no sorted columns. Names containing a single quote break the row lookups, and a lookup that finds nothing crashes. Users need these interactions to work without exceptions.

The constructor that takes lExProgramID, iFormulaParmType and dtSource stores its arguments and calls BuildTV4HasParm, but it never assigns m_lsSelectRows. Later handlers read this.m_lsSelectRows.Count directly, so on this path the first check or uncheck probably ends in a NullReferenceException. I will create an empty List<DataRow> in that constructor, before BuildTV4HasParm runs, so the list exists from the start. Whether the other constructors already set the field still needs a look. An empty list is the right starting state, because every caller already guards with Count > 0 before it uses m_lsSelectRows[0].

In the tree-building code, children are matched to the clicked node by comparing the node's 工艺代码 with each row's 上层工艺, ignoring case. The comment already says that the root "总目录" node carries no row, yet the code casts node.Tag to DataRowView without checking it. Clicking the root therefore throws an invalid cast. I will add a node.Tag is DataRowView test ahead of the cast. The result is that no child matches the root, which fits the fact that it has no 工艺代码 of its own. Skipping the whole loop for the root would also work, but adding the test inside the existing condition keeps the change small and leaves the flow as it is.

In the confirm handler, treeView1.Enabled is set to false before getDicSortDbColumn is even called. The point of the lock is to stop a later reselect from rebuilding tv_Parm under a 程序编码 that has already had a name put in front of it. When s2 comes back null, though, nothing is put in front, yet the tree stays disabled and the user is stuck. I will move the disable into the s2 != null branch, so the tree is locked only when a segment is actually written.

The DataTable.Select filters are built by joining the value from m_strName straight into a quoted literal. A name with an apostrophe ends the literal early, so Select throws a syntax error. There are four such places: the replace-on-check path, the lookup for the selected node, and the two lookups inside the iSelectType == 1 branch. In each one I will call ToString on the value and double every single quote, which is how the DataColumn expression syntax escapes a quote. Moving the code to LINQ or to DataRow comparisons would avoid string filters altogether, but that means rewriting logic that many paths share. Escaping keeps the filters as they are. The 内外序标识 part of the first filter is numeric and unquoted, and I am leaving it alone.

In those two iSelectType == 1 lookups, the code then calls Remove(ps[0]) without checking whether anything matched. A sibling node whose row is not in m_lsSelectRows, for example one that was never checked, throws an index exception. I will wrap the Remove in a check on ps.Length > 0, the same pattern the first filter already uses with drs.Length. Note that Select runs against the Table of m_lsSelectRows[0], not against the list itself, so a match does not prove that the row is in the list. List.Remove returns false in that case rather than throwing, which is acceptable.

Tests should cover these cases. Build the form with the dtSource constructor and check an item without a NullReferenceException. Click "总目录" and see no exception and no children. Confirm when getDicSortDbColumn returns null and see that treeView1 stays enabled, then confirm with a result and see that it becomes disabled. Check and uncheck a name such as O'Brien and see the right row added and removed. Finally, uncheck in single-layer mode where a sibling has no matching row and see no exception.